Several pointer record types and the helpers around them still have short, opaque names. The names say nothing about what the records hold: a handle-carrying header, a length-prefixed wide string, a tagged variant and its holder, a list of strings, a slot list, an item list, a 64-bit range record. Some helper names are also wrong about what they do. The one called a "compare" actually copies a variant and returns the status, and the "set range" one appends a string. I want these types and helpers renamed to say what they are, so the interop code can be read and reviewed. Behaviour must not change.

Today many wrappers cast their receiver to ch7* only to call ReadHandleWord. CopyW2 reads a 32-bit length from the front of a w2 record. If that length is nonzero it allocates the characters through AllocateStringBytes with SubtractTwo(length). GetW2Chars does the same lookup with no error check. CopyAhf clears the 16-bit tag, calls CopyVariant on the record cast to ath*, and writes 10 into the tag when the result is negative. The agg helpers work on a vector of 4-byte elements that starts at offset 4. The other file uses bun* for a record holding two raw 64-bit words and a bit count.

None of these names tell a reader what the memory is. Two of them mislead. CompareAhfToAth returns whatever CopyVariant returns, so it is really an assignment that reports its status. SetAggRange only forwards to AppendString, so it appends one string and sets no range. Every caller has to look up the body to learn this, and that is the real cost. I will rename the types to HandleRecord, WideString, VariantHolder, VariantValue, StringList, SlotList, ItemLists and LongRangeRecord. The helpers get matching names: CopyWideString, TryAssignVariant, AssignVariant, AddToStringList, GetStringListVector, IsStringListEmpty, and the rest in the same pattern.

The code suggests a softer option: keep the old types and add descriptive wrappers or per-file using aliases beside them. I prefer renaming the declarations outright. Non-global aliases in C# only apply within one file, so every file would need its own copy, and the old and new names would both be live. That would make the code harder to follow, not easier. A straight rename is mechanical and leaves one name per concept. I am leaving cb0, b2i, azk, bif, dpd, dpt and bcv alone for now. I don't yet know enough about them to name them honestly.

The main risk is changing meaning by accident. These steps must stay exactly as they are:
- the byte offsets, such as 4, 20, 32, 52, 60, 152 and 168;
- writing 10 into the tag on failure;
- the check in IsB2iEightThousandOneNinetyThree against 8193 exactly;
- the empty test in IsStringListEmpty, which is true when begin is zero or the span shifted right by two is zero.

The two variant helpers need care. The clearing version zeroes the tag first. The assigning version does not, so a successful assignment keeps the previous tag. I will keep that doc comment and reword it to use the new names. The comments in the other file that refer to ValidateRange and GetMask by parameter type also need the new type name.

Other code has to change in step. The struct declarations themselves need new names. The shared helpers' signatures change too: ReadHandleWord, CopyVariant, AppendString, CountStrings, ClearStrings, CopySlotList and AppendItemCopy. Every call site in other files that uses the old type or method names must follow. I will search the project for each old identifier, including inside doc comments, so nothing is left behind.

For tests, the first check is that the project builds with no trace of the old names. Then the existing behaviour should be pinned down:
- CopyVariantHolder sets the tag to 10 when CopyVariant fails.
- AssignVariant keeps the old tag on success.
- GetWideStringChars gives null for a zero-length record.
- IsStringListEmpty is true for both a null begin and an empty span.
- InitLongRangeRecord followed by GetMask and ValidateRange keeps minimum and maximum values above long.MaxValue exactly.